Across the business layer, timestamps are assigned by passing DateTime.Now or DateTime.Today through Convert.ToDateTime with an en-US culture. This does nothing, yet it suggests culture-specific formatting that never happens and so misleads readers. Timestamps should be assigned plainly, with the same values as today.

In this startup-items class, two places set dates. The change-log path sets log.Date from Convert.ToDateTime(DateTime.Now, new CultureInfo("en-US")), and the WMI enumeration sets Date from Convert.ToDateTime(DateTime.Today, …). When the argument is already a DateTime, Convert.ToDateTime returns it unchanged. The existing comment says the culture does not change the value, so each call builds a CultureInfo for no purpose. I assign DateTime.Now and DateTime.Today directly. The stored values stay the same, including Today's midnight time part. The minute-level duplicate suppression that follows does not change. The same enumeration also casts managementBaseObject to ManagementObject before indexing. The indexer probably exists on the base type, so I drop the cast, but I still need to confirm that the call compiles.

The same pattern appears in the software, device, services and critical-event classes. I remove it there too, along with the now-unused static ciDates field and the comment about its user-override flag. This keeps the code consistent everywhere. A test should check that a newly logged startup change carries a Date matching the current local time. It should also check that enumerated items carry today's date at midnight, and that duplicate detection within the same minute still behaves as before.